In the occurrence incident register, when a user transfers an occurrence to another incident from the register's nested occurrences grid, the nested lists under the incidents do not reflect the move straight away. The source incident should immediately list one fewer occurrence and the target one more, without reopening the form or refreshing by hand. Otherwise users see stale data and may transfer the same occurrence twice or doubt that the transfer worked. A UI test should confirm that both incidents' nested grids show the move at once.

The register form holds an incidents grid view, mIncidentsGridView, and a detail view of occurrences, mOccurrencesGridView, driven by mListFormController. Rows in the nested view are OccurrenceProxy wrappers around Occurrence objects. Transferring from the nested grid runs the TransferOccurrence command, which opens a SelectItemForm to choose the target incident. The transfer itself probably persists correctly, since an earlier test checks the target incident's Occurrences after reloading it. The missing part is probably that the in-memory incident rows and their occurrence collections the grid is bound to are never refreshed. The nested view then keeps showing the old set until the data is reloaded.

The fix probably belongs in the list controller's transfer handling. After a successful transfer it should update or reload both the source and the target incident rows so that their occurrence collections are current. Patching only the source row would leave the target stale. Relying on a full reload of the whole list may lose focus and selection, so refreshing just the two affected incidents looks better. That still needs to be confirmed against how the controller binds its rows. I have to move a non-main occurrence, because moving the main one is probably either blocked or handled differently.

The test builds a source incident with two occurrences and a target with one, shows the form, and focuses the source row. It then selects a non-main nested row and presses TransferOccurrence, picking the target by ID in the dialog and confirming with OK. Without reopening anything it asserts that the nested grid has 1 row for the source. It then focuses the target row and asserts 2 rows there. Those two counts pin down that both sides update immediately.